The serial receive handler's inter-byte timeout is wrong. It measures the gap from the last buffer reset instead of from the last received bytes, so a frame arriving in a slow trickle gets cut apart. The timeout check also misbehaves when Environment.TickCount wraps around. Partial bytes should be dropped only after a real silence longer than rxTimeout.

Right now the handler compares Environment.TickCount against lastReceivedTransmission + rxTimeout. It only updates lastReceivedTransmission inside the branch that clears rxBuffer. So the timestamp marks the last reset, not the last arrival. If bytes of one frame keep coming with small gaps, the time since that reset eventually passes rxTimeout and the buffer is cleared mid-frame. The comment even says "since the last reset", which is the wrong thing to measure. Separately, TickCount is a signed int that wraps after about 24.9 days. Adding rxTimeout to the stored value can overflow, and the raw comparison flips near the wrap.

I will move the timestamp update out of the if, so every receive event refreshes it. I will also compute the elapsed time as (int)(TickCount - lastReceivedTransmission), which stays correct across wraparound, and fix the comment to match. A test should check two things. First, that a frame delivered in chunks spaced under rxTimeout apart stays intact even when its total duration exceeds rxTimeout. Second, that a gap above rxTimeout still clears the buffer, including across a TickCount wrap.